Importing an S7 hardware configuration crashes when the catalog has no matching cable for an interface module, or no matching front connector for a module's connection technology. The catalog lookup comes back empty and the import then fails with a null reference. Instead, the import should skip the missing accessory and finish, so one gap in the catalog does not abort the whole configuration.

In the branch for `ArticleGroup.Interfacemodule`, the code calls `HwConfigImportHelper.GetMlfbByCatalogItem` with the "Cable" group. It then calls `ToString(CultureInfo.InvariantCulture)` on the result and passes it to `solutionGraph.CreateAccessory`, and nothing checks it first. The existing comment even says this. `SetFrontConnector` has the same problem with the front connector lookup. When the catalog has no match, the lookup probably returns null, and that call throws. The import then stops partway through.

The smallest fix is to guard both places. In the interface module branch, a null MLFB ends the current iteration with `continue`, so no cable accessory is created. I believe nothing else in that iteration runs after this branch anyway, but I should confirm that skipping the rest of the loop body cannot drop other work for that module. `SetFrontConnector` returns null, and its summary needs to say so. The callers of `SetFrontConnector` still need a look: if any of them uses the returned `Article` without a check, the crash only moves there. I could instead throw or log a clearer error, but a missing accessory should not fail the whole import. Tests should mock the product service to return null for the cable and for the front connector. They should check that the import completes, that no accessory is added, and that the next modules are still processed.